The pie item's mouse-event helper in the WPF dashboard internals uses placeholder local names such as `chart1`, `point1` and `pie`. They make it hard to tell the chart control, the hit-tested series point and the resolved pie point apart. Rename them to say what they hold, as part of a wider naming cleanup, with no change in behavior.

`CreatePieItemMouseEventArgs` finds the first `ChartControl` among the sender's visual children and gets the mouse position relative to it. It hit-tests with `CalcHitInfo`, takes the `SeriesPoint` from the hit info, and casts its `Tag` to `PiePointItem`. The result is a `PieItemMouseEventArgs` with `Pie` set to this object and `PiePoint` set to the resolved item. The trouble is the names. `chart1` suggests there is a second chart, `point1` sits next to a WPF `Point` called `point`, and `pie` holds a pie *point* while being passed to `PiePoint`, next to `Pie = this`. I am renaming them to `chart`, `seriesPoint` and `piePoint`.

Nothing else moves. The null check on the chart, the `With` call that returns null when there is no series point, and the `as` cast all keep their current form. So the edge cases behave as they do now: no chart found, clicking empty space, or a tag that is not a `PiePointItem` all still give a null `PiePoint`. The same kind of naming cleanup is going on in the chart and pie label code. A test only needs to check that clicking a slice still fills `PiePoint` and clicking outside any slice leaves it null.